Closing the annual bonus income form and answering Yes to the save prompt fails when the record has no start or end date stored, or when a date picker is left blank. The bonus entry should save and its tax should be computed anyway.

When the form closes, the save path compares the stored F05004006 and F05004007 values with the dteStart and dteEnd texts by running DateTime.Parse on both sides. When either side is empty, Parse throws. A DBNull stored value turns into an empty string through ToString, and a blank picker also gives an empty string. So a row without dates can never be saved, and its tax result, F05004042, is never written. The dates are optional for this form.

I'll keep the compare-then-assign shape and add guards around it. An empty picker skips the update, so the stored value stays as it is, including DBNull. A DBNull stored value with a filled picker takes the picker's date and skips the Parse on the stored side.

The wage form has the same pattern on F05001005 and F05001006, so it needs the same guard. Tests should clear both dates on a focused row, enter an amount, close the form, and assert that the computed tax is saved. For the wage row, the test should also assert that the start date stays DBNull.